The Vungle binding should have exactly one declaration of the ICloseDelegate interface (Java com/vungle/warren/ui/CloseDelegate). The file holding ICloseDelegateInvoker also declares it, which probably clashes with another declaration and blocks the binding build. Managed implementations of Close() must still register correctly.

This file declares the internal interface ICloseDelegate, whose Close() carries a Register attribute. That attribute's connector names Com.Vungle.Warren.UI.ICloseDelegateInvoker in the Salad.Advertising.Vungle.Binding assembly. The same file then declares that invoker class, which implements ICloseDelegate. The interface now probably has its own declaration elsewhere in the binding. A second copy in the same namespace would be a duplicate type, so I'm dropping it here and leaving only the invoker.

I'm removing the duplicate rather than renaming either copy. The doc comment on Close() warns that the connector string names the invoker type and assembly, so renaming either would break registration. I still need to check that the surviving declaration keeps the same Register values: the Java name, "close" with "()V", and "GetCloseHandler" pointing at this invoker and assembly. I also need to check that the invoker still exposes GetCloseHandler. A test should build the binding and confirm that a managed ICloseDelegate implementation receives a Java close() call.